The signing and PDF/A conversion window misbehaves in several places. Its PDF/A-1b files don't conform. A leftover text file from an interrupted run stops conversion. Certificates whose chain fails to validate are still accepted. Document titles with spaces or "&" break the afterpost call. Audit timestamps come out as "9:5" instead of "09:05". On 29 February the availability date becomes an invalid day five years ahead. A failure while reading companies or while signing leaves the page broken or shows an empty error. Each of these should behave correctly, since the records and files feed the document audit trail.

Several faults live in this one window, and I want to fix them together. When reading secEmpresa throws, the catch only shows a message. The code then sorts and binds the table by "Nombre", which has no column, so the page fails after the user has already been told about the error. Giving the empty table a "Nombre" column in the catch is enough to let binding carry on with an empty combo. I prefer that to restructuring the whole load.

In the conversion loop, writer.SetFullCompression() turns on compressed object streams. PDF/A-1b does not allow them, even though the writer is set to PDFXConformance PDFA1B. I don't want to drop compression altogether, so I set writer.CompressionLevel to PdfStream.BEST_COMPRESSION. That compresses each stream and keeps the files within the standard. Text files go through items.CopyTo(OutputPDFA + items.Name). It throws when a run that didn't finish has left the same file in OutputPDFA. Passing true to overwrite matches how the PDFs are replaced.

In the certificate listing, the X509Store is opened and never closed. The collection is already materialised by Find, so I close the store right after it. The validity check is the important one. chain.Build(cert) is called and its boolean result is thrown away, so an expired, untrusted, broken or revoked chain only stops the certificate if something throws. I check the result instead. On false I set retorno to false and ValidityError to "ERROR SEEK", as the catch path does. DetailsError takes the first ChainStatus entry's StatusInformation. When Build returns false, ChainStatus probably always has at least one element, but I should confirm that before relying on index 0.

The afterpost URL to CynovoF22DC.aspx concatenates wTitle raw, so titles with spaces, "&", "#" or accented characters corrupt the query string. I escape it with Uri.EscapeDataString. I leave the other parameters alone, since they are codes or flags. The same call appears in two places, the background-worker completion path and the direct path, and both need the fix. The cynovo_TrustAudit timestamp is also built twice. I pad hour and minute to two digits in both, to match the yyyyMMdd HH:mm form used in the other screen, which gets the same fix.

The availability date adds 5 to the year and reuses today's month and day, so on 29 February it produces a date that does not exist. I switch it to DateTime.Now.AddYears(5), which falls back to 28 February, and build yyyyMMdd from that result's year, month and day. In the RunWorkerCompleted failure branch, ErrorSign is only set by code that catches its own errors. An exception escaping SignNow arrives in e.Error, and the user sees "ERROR AL FIRMAR." with nothing after it. When e.Error is not null I copy its message into ErrorSign.

Tests should cover these points. A converted PDF should pass a PDF/A-1b validator and contain no object streams. Converting twice with a .txt already in OutputPDFA should succeed. A certificate with an expired or untrusted chain should now give "ERROR SEEK" with a status message. A title such as "A & B" should reach the server intact. A run at 9:05 should produce "09:05". A run on 29 February 2024 should give an availability date of 20290228. And a SignNow exception should show its message.